Data logging silently stays off on a fresh install, or any time the DataLogs folder is missing, because opening the log file fails. Starting a logging session should work without anyone creating that folder by hand, so that the recorded data is actually captured.

Right now the logging start path builds LoggingFileName as a relative path under DataLogs/ from the day of week, month, day, hour and minute. It then builds the CSV Headers from each item's MemberData name and instance, and opens a StreamWriter on that path. If the DataLogs directory doesn't exist, the StreamWriter constructor throws. Per the existing comment, the catch then leaves logging off. The user gets no log and probably no obvious sign of why.

The fix is to ensure the directory exists just before the writer is created. Directory.CreateDirectory does nothing if the folder is already there, so it's fine to call on every start. That beats probing with Directory.Exists first. The path is still relative to the working directory, and a second start within the same minute still overwrites the file. Both of those stay as they are. I'll drop the part of the comment about the missing folder because it will no longer be true. A test should start logging with no DataLogs folder and check that the file appears with the header line as its first row.